The hand-written parser partials for PL/pgSQL, PostgreSQL and Redshift are inconsistent. They name the syntax-error recovery mode differently in each file, and the PlPgSqlParser partials sit in different namespaces, so the pieces do not line up as one class. All of them should agree on one recovery mode and one class declaration, so the synpred cache is cleared under the same condition everywhere.

In this file, the `finally` block of the exception rule clears `synpredHelper` only when `backtracking == 0` and `recoveryMode` equals `SuppressCascadeSyntaxErrors`. The sibling partials test against `FullRecoveryMode`, `OfficialRecovery` and `Strict` instead. So each parser decides differently when the speculative-parse cache is dropped, and probably some of those names do not even match the enum. I want a single member, `SyntaxErrorRecoveryMode.Full`, used everywhere, in both the cache-clear guards and the `ConfirmLookAheadTokens` branches. The `backtracking == 0` guard stays, because clearing at a nested level would lose results that an enclosing speculative parse still needs. The comment above the check speaks of the mode that suppresses cascading errors, and its wording needs a look once the condition reads `Full`.

The second problem is structural. One PlPgSqlParser partial is declared in `...PgSql` and another in `...PostgreSql`, which makes them two separate classes. I drop the namespace wrapper in these files and put one shared using line at the top of each, so every partial resolves `PgSqlParserBase`, `SyntaxErrorRecoveryMode` and `SourceChangedException` the same way. A test should check that a top-level parse in `Full` mode clears the cache and that a parse in any other mode leaves it intact.